On the main menu, each big button has a caption label beneath it: "VERİ GÜNCELLEME", "SATIŞ İŞLEMİ", "SATIŞ LİSTELERİ", "TALEP EKLE", "İADE AL", "MASRAF EKLE", "GÜN SONU" and "SEVKİYAT HAREKETİ". Tapping a caption does nothing today, although users naturally tap the text. Worse, the button's action can fire by itself when the label is placed on the form, with no user input. Tapping a caption should do exactly what tapping its button does, and nothing should run on its own while the menu is being built.

In the designer setup for the main menu, label5 through label12 each sit under a menu button with a two-line caption. Each one wires its button's handler, btnVeriGuncelle_Click, btnSatisIslemi_Click and the rest, to the label's ParentChanged event instead of Click. ParentChanged is raised when a control is added to a container or moved between containers. It has nothing to do with user input. So tapping the caption text is ignored, and the button's action is tied to a layout event.

The cause is the event name itself. Someone meant "when the label is tapped, do what the button does" and picked the wrong event, the same way on all eight labels. The handlers have the standard (object, EventArgs) shape, so the code compiles and nothing warns. The fix is to subscribe the same handler to Click on each label. That keeps one code path per menu action. The tempting alternatives are worse. I could add separate label click handlers that call the button handlers, or call PerformClick on the button. Both add methods for no gain, since the handlers already take the standard arguments and can serve both controls.

Edge cases. The shared handlers receive the label, not the button, as sender. I still need to check whether any of them reads sender or casts it to a button; if one does, tapping the label would behave differently. Because the buttons and labels already point at the same methods, this probably is not a problem, but it needs a look. Removing the ParentChanged subscriptions also stops whatever those handlers do from running when the controls are parented during InitializeComponent. That side effect was never wanted, so nothing should depend on it. It is still worth confirming that no screen opened at startup only because of it. label11 is the odd case: its button setup differs slightly, but the same Click wiring applies. The button captioned for system updates, btnSystemGuncelle, follows these eight, and I should check whether its label needs the same correction. The eight hunks stop just before it, so that is still open.

Nothing else has to change for this. Other work landing alongside is separate: the message box sound swap, the failed-save check in the expense screen, and the new connection settings. The menu fix stands on its own and touches only event wiring in the designer code.

A test should show two menu/label cases. It should build the menu form and confirm no action window opens just from construction. Then, for each caption label, raising Click should open the same screen as clicking the matching button. Through the UI helpers the test project already uses for pressing buttons, a loop over the eight label/button pairs should do. The test should also pin down that reparenting a label no longer triggers anything. That guards against the old wiring coming back if the designer code is regenerated by hand.